Throughout the Horizons Manufacturing Suite dictionary wrappers, every field property getter first stores the cast field in a throwaway local variable (tmp, field, result, fieldClassInstance) and then returns it on the next line. This appears in hundreds of accessors across the scrolling-window, window and table classes. It adds noise to generated-looking code that people read and search when looking up a field's name and type. Each getter should be one plain return of the cast expression. Behaviour, types, casts, comments and property signatures must stay the same.

Right now each property getter in these wrapper classes does two things. It indexes a Fields collection by the field's dictionary name, for example this.scroll.Fields["Document Number"], this.Window.Fields["Exit Button HZ"] or, in the table wrappers, this.WrappedTable.Fields["User ID"]. It casts the result to the typed wrapper, such as FieldWithEvents<DateTime>, PushButton, SingleSelectList<short> or FieldReadWrite<int>, and assigns it to a local named tmp, field or result. The next line returns that local. The local is never read anywhere else, so it does nothing.

No functional bug is involved. The problem is readability and size. The comments above several getters explain things that matter: the cast throws InvalidCastException on access and not at load, the generic argument has to match the dictionary type, and a new composite wrapper is built on every read. Those points are easier to see when the body is a single return of the cast. Because the pattern repeats for every field, the redundant line roughly doubles the getter bodies across the file and the related table and form wrappers.

I want the smallest change that keeps semantics exactly. That means returning the parenthesised cast expression directly and leaving its text untouched. I could also switch to expression-bodied properties, or drop the redundant outer parentheses. That would spread the change further, might affect whatever language version the project targets, and would make review harder against the many similar files. So I keep the get block and the existing cast formatting, and only fold the two lines into one. In the table wrappers that cast through object, (FieldReadWrite<string>)(object)..., the intermediate object cast stays as it is. In the composite-field getters, the new NoteObjectCompositeWithFullEvents(...) construction moves into the return statement, so a fresh wrapper is still created per read, which matches the comment there.

Edge cases are about keeping behaviour, not changing it. The evaluation order is the same: the lookup, then the cast, then the return. So a wrong generic argument still throws InvalidCastException at the same moment, on property access. A missing field name still fails at the indexer exactly as before. Nothing is cached, and each access still performs a fresh lookup. Short-typed fields such as Routing Seq Number keep their FieldReadWrite<short> type. The int/decimal distinction noted for Line Item Sequence versus Line SEQ Number is preserved because the type arguments are not touched. The explanatory comments stay where they are, directly above the return.

The same cleanup has to be applied consistently to the scrolling-window field classes and window classes in this file, and to the sibling table and form wrapper files that use field, result or fieldClassInstance locals. I also need to search the rest of the project for any getter still using the two-step form. A mixed style would undercut the point of the change.

Since behaviour must not move, tests should pin down that it doesn't. Each accessor should still return an object of the declared wrapper type for a known field. A deliberately mismatched type should still raise InvalidCastException at access. Two reads of a composite note property should return distinct wrapper instances over the same field. A compile plus the existing suite probably covers most of this, but a few representative accessor checks would make the equivalence explicit.